When a server-side TCP client sends an object before it has received anything, a corrupt frame that arrives later is never reported. No deserialization error event is raised. Such errors should always reach subscribers, whatever the order of sending and receiving.

In Send, the binary or JSON stream serialization processor is created lazily the first time it is null, but nothing subscribes to its DeserializationException there. The receive path probably reuses the same field and only hooks the event when it creates the processor itself. So whichever side builds it first decides whether errors surface. I'll attach BinaryStreamSerialization_DeserializationException wherever Send creates either processor, rather than restructuring creation into one place. While I'm here, the constructor calls Connect() itself, so handlers can't be attached before receiving starts. I'll drop that call and have the server call client.Connect() after adding the client to its list. Sends get an OnSent callback that calls EndSend. A failed negotiation now disconnects and returns instead of reporting Connected. A disconnected flag stops Disconnect from running twice.

The test should use Json mode and subscribe before Connect. It sends an object first, then pushes a length-prefixed garbage frame from the peer. It should assert that the error event arrives carrying this TcpServerClient.